The industry import code stamps CreateTime on new and updated SFA_Industry records by wrapping DateTime.Now in Convert.ToDateTime. That call is redundant noise. The same pattern appears in several other controllers. The timestamp code should read plainly and stay consistent across the Web API.

Right now, when industry rows are built for insert (addInList) or update (upDataInList), CreateTime is set to Convert.ToDateTime(DateTime.Now). DateTime.Now is already a DateTime, and that overload of Convert.ToDateTime just hands the value back. So the wrapper does nothing except make readers wonder whether some conversion or culture-dependent parsing is going on. The value stored doesn't change, so behavior stays the same. The fix is to assign DateTime.Now directly.

I'm not extracting a shared helper or capturing a single timestamp for the whole batch. That would change how the values are produced, and I want this to be a pure cleanup. The same idiom appears in the product, vehicle and project code, both in CreateTime assignments and in local now/createtime variables, so I'll fix those in the same pass. A regression check only needs to confirm that inserted and updated industry rows still get a current CreateTime. Because the values are identical, no new test is really required.